When the Sidekick PC application loads the data for the connected boards, it fills enumerations, diagnostic tests, troubleshooting procedures and diagnostic test commands. It does not load the individual steps of a troubleshooting procedure, or the commands tied to those steps. As a result, troubleshooting procedures cannot be walked through step by step against a connected board. The steps, their localized text in the program's configured language, and their associated commands should be available in memory once board detection finishes, for every detected board, just as the other diagnostic data already is.

Today PrepareRciCollection resets Collection and fills Program.dtCommand and Program.dtEvent once, before the board loop. Inside the loop it creates fresh per-board tables for enumerations, diagnostic tests, troubleshooting procedures and diagnostic test commands. It fills each of them filtered by board.SWIdentity.ServiceData, adding ApplicationSettings.Program_LanguageID where text is localized, and merges them into the matching Program-level tables. Nothing loads troubleshooting steps, step commands, or the link between a procedure and its steps. Whatever walks a procedure step by step therefore has no data.

The existing code suggests the shape of the fix. Some data belongs to a board's service data, and the procedure-to-step link is one of those, so I handle it like dtDiagnosticTestCommand. I add a private dtTroubleshootingProcedureStep property, re-create it per board, fill it through troubleshootingProcedureStepTableAdapter with the board's ServiceData, and merge it into Program.dtTroubleshootingProcedureStep. The steps themselves and the step-to-command rows probably have no service-data filter on their adapters. Those belong next to the command and event fills, run once before the loop. Filling them inside the loop would reload identical rows once per board for no gain. The steps carry text, so troubleshootingStepTableAdapter takes Program_LanguageID. The step-command fill takes no argument. I widen the comment above those fills so it still explains why they sit outside the loop.

Some edge cases need care. Merge on the program-level table depends on a primary key to collapse rows repeated across boards that share service data. I still need to confirm the new dataset defines one, or rows will duplicate. The once-only fills run before the loop, so an exception there aborts the whole load. That is the same exposure the command and event fills already have, and the reset Collection keeps the state consistent. Do the once-only tables start empty each time this method runs? Program.dtCommand is filled the same way, so I should check how that table's adapter behaves with ClearBeforeFill and match it. Language matters too. If Program_LanguageID changes between loads, the step text must reflect the new language. That again depends on the fill clearing the table first.

This needs supporting work outside this method. Program needs dtTroubleshootingStep, dtTroubleshootingStepCommand and dtTroubleshootingProcedureStep tables. DataSetManager needs the three table adapters with the fill signatures used here. The typed datasets dsTroubleshootingProcedureStep and the step and step-command ones must exist with their queries. Whatever consumes troubleshooting procedures then has to read steps from these tables. Any place that clears or resets the Program tables on disconnect should also clear the new ones.

A test should cover three things. After detection with two boards of different service data, Program.dtTroubleshootingProcedureStep holds the links for both. With two boards sharing service data, the links appear once, not twice. Step text comes back in the configured language, and the step and step-command tables are populated independent of board count.